Several test classes each carry their own private copy of the same two helpers: one that checks whether a UI object at a path is present and active, and one that waits a bounded number of frames for a condition. Keep a single shared version so the copies cannot drift apart.

Right now this test class defines a private Shown, which finds the object through Program.Find and requires it to be non-null and activeInHierarchy. It also defines a private WaitFor, which calls run.Frames(10) up to 60 times while the condition is false and then asserts the condition. Another test class has byte-for-byte copies of both. Any change to the wait budget or the visibility rule would have to be made in every copy. GameRun is what every one of these tests already drives, so it is a natural home. I'm making both helpers public static members there and importing them with using static BoardKings.Tests.GameRun. That way the existing call sites, Shown(path) and WaitFor(run, cond), stay exactly as they are. The alternative is a separate helper class. It would add a file and an extra import without gaining anything.

The behaviour has to stay identical. A missing object still counts as not shown rather than throwing. The loop still stops at 60 batches of ten frames, and the final Assert.True still fails the test if the condition never held. One thing needs care: if the GameRun file lacks `using System`, the Func there needs it, or it has to be written fully qualified. It is also worth checking whether other test classes still keep copies of these helpers. After the move, the existing C9 and F1 tests should pass unchanged, and that is the check that the shared versions behave the same.